The comments in this message class describe a parse order the code does not follow. They say UAC is read after DSC, and that this class differs from MFR_M01, where SFT supposedly comes after DSC. In fact the 2.6 branch reads SFT, then UAC, then MSA. Anyone trusting these notes could reorder the pop calls wrongly, so the documentation should match what the parser and GetER7 actually do.

In the v26 branch of ConsumeTextSegments, SFT is popped first, then UAC, MSA and ERR. That follows the HL7 positions, with SFT ahead of MSA and UAC right after SFT. The inline comment still says UAC is read after DSC. The method summary contrasts this class with MFR_M01 as though SFT came after DSC there. The comparable message classes are getting the same correction: SFT right after MSH, UAC right after SFT. So the contrast is wrong, and the summary should say the order is the same as in MFR_M01. The GetSegmentListForVersion summary says "in order by name". I would rather it promise only the segment names present, not an ordering I haven't checked is guaranteed.

The behaviour itself is sound, since reading SFT before MSA matches the declared positions. I'm leaving the pop calls alone and changing only the comments, because moving calls would change which segments match. Whether GetER7 writes UAC in the same place as the comment now claims still needs a quick look. A round-trip test should pin this down: a 2.6 message with SFT and UAC ahead of MSA should parse into the same properties and write back in the same order.